The coroutine in PlayerScript that resets the player's movement after landing or respawning is called CancerMoveMent. The name is a misspelling of "cancel movement" and reads confusingly to anyone working in the script. It should have a correctly spelled name, and every call site and comment that mentions it should match. Behaviour must not change.

CancerMoveMent is a private coroutine in PlayerScript. It waits 0.5 seconds, then works with the player's localScale and, going by its use, restores the player's movement state. It is started from two places: the coroutine that plays the smoke effect and lifts the player one unit onto the platform, and the respawn path that plays "Ninpu" and restores the "Player" layer. A comment near the shuriken input also names it, explaining that isShotShuriken stays false until this routine sets it again after landing. The odd casing and spelling make the routine hard to find and easy to misread, so I'm renaming it to CancelMovement. I'm keeping it a coroutine with the same body and only changing the identifier.

Both StartCoroutine calls use the method reference, not a string, so the compiler will flag any call I miss. Other files that change alongside this one probably need a look for any reference by name. A string-based StartCoroutine or a reflection lookup in another script would not be caught at compile time, so I should search the project for the old text. I'll update the shuriken comment too, so it doesn't point at a name that no longer exists. A test only needs to confirm that landing and respawn still re-enable shuriken firing after the delay.